During commissioning, the step that installs the operational certificate (NOC) on the device calls a method named for setting network configuration. The method should have a name that says it adds the NOC, so the commissioning flow reads correctly and is not mistaken for network setup. The behaviour should stay the same.

Right now the commissioning code asks the operational credentials manager for a CSR, adds the trusted root, and generates the NOC. It then calls SetNetworkConfigAsync. In the other commissioner this call sits under an "Install NOC" progress step, and in this file it runs just before returning the NOC and the fabric ID read from CoreNodeCertificate.FabricIdBytes. So the call is probably the one that pushes the NOC to the device. The name suggests network provisioning, which is a separate commissioning step in Matter, and that is misleading.

I'll rename the method on the operational credentials manager to AddNocAsync and update both callers, this one and the other commissioning flow. Any other references still need a search. This is a rename only. The call order of CSR, trusted root, generate, and add stays the same. A test should confirm that AddNocAsync is called after GenerateNocAsync and that the returned fabric ID does not change.